The cast bar misbehaves for characters that lack some optional pieces. Interrupting a cast throws when the cast bar has no interrupt text assigned. Attacks throw when the character has no model. When a channel is interrupted on a character without a model or Animator, its channel-end handlers never run. A character immune to interrupts still gets interrupted when it runs out of mana mid-channel. After a channel finishes normally, the cast bar still holds a reference to the finished channel coroutine. All of these paths should work cleanly whatever optional parts a character has.

In interruptCurrentCast, interruptText is shown when the cast is not a cancel and hidden again near the end of the routine. Neither step checks whether interruptText is null, so a CastBar set up without one throws partway through the interrupt. The attack coroutine has the same problem. It sets attkSpdMulti on the model's Animator and later resets Animator.speed to 1, and both calls go through characterModel without checking it. I'll guard each of these with a null check instead of requiring every prefab to supply these objects. The text is purely cosmetic, and a model-less character should still be able to attack and call attackFinished.

The channel branch of interruptCurrentCast calls procChannelEndHandlers only inside the block that requires both a characterModel and an Animator. The Animator bool "isChanneling" belongs in that block, but the end handlers are game logic and shouldn't depend on whether the character has visuals. I'll move the handler call out of the block so it runs for every interrupted channel, right before channelSpellCoroutine is cleared.

In the channel loop, the out-of-mana check always calls interruptCurrentCastInerface. For a character with immuneToInterrupt, the better path is cancelCurrentCastInerface. That still stops the channel, because the mana is gone, but it doesn't play the interrupt flow. I'm inferring that cancel skips the interrupt text because it passes isCancel; that needs a look.

When the channel completes normally, the end handlers run, isChanneling is cleared and skillCastFinished is called, but channelSpellCoroutine is never reset. A later interrupt could then see a stale reference and try to stop or end-proc an already finished channel. Clearing it to null right after isChanneling is set false fixes that, and it happens before skillCastFinished so any follow-up cast starts clean.

Tests should cover five cases. Interrupting with interruptText null should complete and set currentlyCastingSkill to null. Interrupting a channel on a character with no model should still fire the end handlers exactly once. Running out of mana while immuneToInterrupt should cancel instead of interrupt. An attack should finish on a model-less character. After a natural channel end, channelSpellCoroutine should be null.